Three problems on the virtual gatehouse device/vehicle registration screen. When a record is loaded, the vehicle lookup shows the person's code instead of the vehicle's code whenever a person is set. The delete button stays enabled on records that are cancelled. Deleting can fail with a null reference when the gatehouse list was never filled. The lookup should show the right vehicle, deletion should not be offered for cancelled records, and deleting should not crash.

Today the setter that fills the form clears luVeiculo. It then sets it to value.CodigoPessoa if that is positive, and only uses value.CodigoVeiculo as a fallback. A person code is not a vehicle key, so the lookup either selects the wrong vehicle or none at all. I am dropping the CodigoPessoa branch entirely, so the vehicle lookup is driven only by CodigoVeiculo. I am not trying to map person to vehicle here. If some other control needs CodigoPessoa, it should be bound there. Whether one exists still needs a look.

In the same setter, btnExcluir.Enabled depends only on value.Codigo > 0. I am adding a check on the form's Cancelado state so cancelled records cannot be deleted, while the caption logic stays as it is. One thing to confirm is that Cancelado is already correct when the setter runs, since the button state is only computed at that point.

In the delete path, the else-if branch reads ListaGuarita.Count without a null check. Guarding it with ListaGuarita != null means a null list skips the ExcluirDispositivo call instead of throwing. Tests should cover four cases:
- A record with both codes set shows the vehicle code.
- A cancelled existing record has delete disabled.
- A null ListaGuarita does not throw.
- An empty list still deletes.